Several TAMS list pages show the wrong columns. The pages hide grid columns by position, but the JSON rows they get no longer line up with those positions. The operation configuration list shows role, approval and audit fields. The float assign, token extend and bank transaction lists hide real data like name, shift and float number, and show internal IDs instead. The bank transaction list also lacks a bank name. Each list should show exactly what its page expects, with the pages' hidden-column settings left as they are.

The grids on these pages hide columns by index, for example FetchGridData("/TAMS/BankTransaction", [1, 2,3,8,9,10,11,12, 14]). The rows come from model classes serialized to JSON, and property order follows declaration order. So the declaration order of each Show* class decides which values sit at which position. Right now several classes have their display fields first and their internal fields after. In ShowShiftTokenHeaderUI, Name, ShiftType and ShiftTokenNo sit at positions 6 to 8, which the page hides, while TSTHID comes later and ends up visible. ShowCashProcessHeader has the same problem. TotalAmount and CancelStatus come right after VaultUserID, inside the hidden 8–12 range, and BTransNo lands on position 13, which is shown.

I could edit the index arrays in each page instead. I would rather treat the pages as the spec and make the models fit them. Then every column count lines up with the existing hide lists, and the pages' other behaviour, which probably depends on those positions, stays untouched. For ShowShiftTokenHeaderUI I move TSTHID, ShiftID and SDate up to positions 6–8. I put FirstName through IsShiftTokenUsed at 13–17, with CancelStatus and FloatUse last. Visible are then date, user, name, shift, float number and amount, cancel status and float use. In ShowTokenExtendUser, Date moves ahead of TSTHID so the ID falls on a hidden position. It lands at position 11, which both variants hide (12 is hidden only for another plaza's list), so that one needs no special care. In ShowCashProcessHeader, TAMSSourceID, IsCancel, BTransNo and Date fill 9–12 after VaultUserID. TotalAmount goes at 13, a new BankID at 14, and CancelStatus at 15. I add a comment to each class saying its order is load-bearing, so nobody "tidies" it later.

ShowOperation is a different case. The page hides only columns 1–3, but the query fills every oc.* column of moperationconfig. Reordering cannot help, because CPlazaID, UserRoleID and the IsActive/IsApproved/audit fields would still show somewhere. Instead I keep them off the wire with Newtonsoft's [JsonIgnore] and leave them on the class, so the data mapping still works. I need to confirm two things. First, that these controllers really serialize with Newtonsoft, since the attribute would otherwise do nothing. Second, that no other page or edit form reads UserRoleID or the approval fields from this same JSON.

The new BankID property needs a source, so the cash process SQL in the controller has to select cp.BankID. While I'm there, the bank join needs fixing. It currently joins tamsbank on BankID, and the list shows no bank name. It should join mbank on bk.ID = cp.BankID so BankName comes back populated. Reordering the properties should not affect mapping from the query, which probably binds by column name. I'll check that nothing maps these classes by position.

The edge cases are the nullable DateTime fields moving around, and the per-plaza variant of the token extend list with its extra hidden column. SDate in the float list and Date in the cash list both move to hidden slots, which is what the pages want. Note too that the cash list shows a date at position 4, which is a different property from the hidden Date.

For tests, the bank transaction test should post to /TAMS/BankTransaction/GetList and check two things. Source and BankName should appear next to each other with a real bank name. And, applying the page's hide list 1, 2, 3, 8, 9, 10, 11, 12, 14, the visible column names should be exactly SDate, Source, BankName, AccountNo, TotalAmount, CancelStatus. The same kind of shown-columns assertion would be worth adding for the float assign, token extend and operation lists.